When the continue countdown fills, FillCircle hides only the first number, and its drop-shadow copy stays on screen as a stray "5". The shop's price label has the same leftover shadow once an item is maxed. The shadow should vanish together with its main label, with tests that catch it.

Today WorldScene builds the countdown digits with Pair("num", cont, "5", 0, 0), so num0 and num1 are sibling Texts under Continue. FillCircle hides only nums[0] when the circle fills, so num1 is left visible. MenuScene has the same shape: price0 and price1 are siblings under the item, and only the first is removed. I could have the scripts also hide the second entry. Simpler is to make the shadow a child of the first Text, offset by 2, -2, so that hiding or destroying the parent takes the shadow with it and the scripts stay as they are. The nums and prices arrays keep both Texts, so any code that updates the text still reaches the shadow.

Since the shadow is now at Continue/num0/num1, path-based lookups break. In ScreenTests I reach the shadow through the component's nums[1] rather than a path, and after "filled" I assert that nums[1] is not activeInHierarchy. MenuTests switches to the price0/price1 path and checks that no Text child is left on a maxed item.